When a media type's name or extension list contains characters like &, < or >, the saved media types file becomes malformed XML and cannot be read back correctly. Saving should keep these values intact so any name or extension pattern survives a save-and-load round trip.

The save routine writes each MediaType as hand-built XML. It concatenates mt.name and mt.extentions directly between the name and extentions tags. Nothing is escaped, so an ampersand or angle bracket in a user-entered name ends up raw in the file. That breaks the document, or at least corrupts the value when it is loaded again. The event id comes from mt.runEvent.GetEventId() and is probably numeric, so I leave that line alone.

The smallest fix that fits the existing StreamWriter approach is to pass both strings through System.Security.SecurityElement.Escape. It turns &, <, >, quotes and apostrophes into entities. Rewriting the whole routine to use XmlWriter would be cleaner, but it is a bigger change than this needs. Escape returns null for null input, and concatenation handles that as an empty string, so the behaviour for null stays the same as today. The loader still needs a look: it should decode the entities, which any real XML parser will do. A test should save a media type named something like "A & B <x>" and check that loading it gives back the identical string.